The log-writing helper names its local stream writer `m_streamWriter`. That prefix implies a member field, so readers can mistake it for class state. As part of a wider naming cleanup across the device-management code, locals should have plain, descriptive names so intent is clear when maintaining this code.

When `PathWriteLog` is neither empty nor null, this method opens a `FileStream` with OpenOrCreate and Write access, wraps it in a StreamWriter, seeks to the end, writes `contents` as a line, flushes and closes. The writer is a local, but it is called `m_streamWriter`. The `m_` prefix conventionally marks a field, so the name misleads. The sibling files in this cleanup replace unclear locals the same way, for example `idde` becomes `enrollNumber` and `listOFSaces` becomes `faceList`.

I'll rename the local to `streamWriter` and update its uses. Behaviour stays exactly the same: the same seek, write, flush and close order. I'm tempted to wrap the stream in `using` or switch to `File.AppendAllText`, but that would change how failures and disposal behave, so it belongs in a separate change. No test needs to change. An existing log-append test should still pass, with text appended at the end of an existing file.